When an SVE/A prematurity condition fails, the editor resets the wrong beat to normal (N): the last-beat check changes the beat before the one it tested, and the other check changes the beat next to the intended one. The beat that was actually tested should be the one reset.

In the check that uses lastIndex, the code returns early when actualPrematurityValue lies between percentageTo and percentageFrom. Otherwise it sets GlobalBeatsList[lastIndex - 1].annotation to Annotation.N. That is one position too early, so the tested beat keeps its wrong label and a neighbouring beat is relabelled. The later check, probably the first-beat one, has the same kind of fault. When preMatValue is outside the range, it resets index 1, but the beat it evaluates is probably index 2. The fix is to point both assignments at the beat the prematurity value was computed for: lastIndex in one check and 2 in the other. I am not changing how the value is computed, because that part looks right.

Before relying on this, I need to confirm two things. First, lastIndex must be a valid index and not the list count. Second, the check that writes to index 2 must only run when the list has at least three beats; otherwise the new write can go out of range. A test should build a short beat list with a prematurity value outside the range. It should then assert that exactly the evaluated beat becomes N and that its neighbours keep their annotations. A second case with the value inside the range should leave every beat unchanged.